Two problems in the data processing form need fixing. First, typing a non-number such as "x" as the wave split interval and clicking add-one-day crashes with an exception. It should show the usual "Interval must be 1-720 minutes." message and leave the grid untouched. Second, when a sounding file has an upper-case extension like "up.SS", saving edited depths should write them to the matching .SS1 file and leave the original unchanged. An edit should never damage the source data.

The add-one-day handler currently calls Convert.ToInt16 on txtWaveSplitTime.Text before the 1–720 range check runs. Non-numeric text therefore throws, and so does anything outside the Int16 range, and the user never sees the interval message. I'll fold int.TryParse into the existing condition. Then a failed parse, a value of zero or less, and a value above 720 all take the same branch: show strwMsgboxTimeIntervErr and return. That seems better than wrapping the conversion in a separate try/catch with its own message, because the user only needs to know that the interval is invalid. Negative input and very large numbers are covered by the same check.

For the upper-case ".SS" save, I still need to look at how the edited-depth save builds its output name and whether it handles the extension case-sensitively. I also want to tidy stream handling nearby. The multi-correction writer should sit in a using block so the file is released if something throws partway. Where a second StreamWriter is opened while the reader usd is already open, usd should be closed if that constructor fails, so no handle is left dangling.

The tests need to get past modal message boxes. A short Timer closes every open form other than the main one, and for the interval case it reads the private msgbox_text field by reflection before closing. The interval test sets the step to "x" and checks two things: the shown message equals "Interval must be 1-720 minutes.", and the grid still has one row. The save test opens "up.SS" and sets SsS[0,1] to 9 before saving. It then checks that up.SS still matches the input lines exactly, and that line index 2 of up.SS1 equals the second input line with "M9.00" appended.